Converting an LTL automaton into its transition MDD gives a wrong relation once there is more than one automaton state. After the first state, later states' edges are not recorded correctly. The LTL product saturation therefore gives wrong verdicts, for example on whether "G F p1=1" holds on a simple cycle net versus a net where the token stops.

In AutomatonToTransitionMDD, one level-2 node, cutNodeI, is created before the loop over automaton.States and reused for every state. Inside the loop each state gets a fresh level-1 mapNodeI, and the state's edge is added to the shared cutNodeI. That node is then checked in. The comment says it is "checked in again afterwards", as if a checked-in node could keep growing. It can't: a checked-in node takes no new edge. So from the second state on, the edges are lost or land on a canonical node that is already shared, and the per-state pieces that get unioned into res are wrong.

The fix is to allocate a new cutNodeI from GetContainerNative(2) for each state, next to mapNodeI, and keep the union into res. I'm not trying to keep one node open and check it in only once at the end, because the union already handles combining the states. A test should run product saturation on a net with at least two automaton states and check the verdicts: valid on the cycle net, invalid where the token stops.